On the R161001501 form, the tax-source list grid shows its columns under the raw field names skssqq, skssqz and ysbbz. Users cannot tell what those mean. The columns should carry readable Chinese captions: 税款所属期起, 税款所属期止 and 申报状态. The sibling forms in this tax family are getting the same readable headers.

Right now the constructor builds dataTableSyxx with plain string columns, including skssqq, skssqz and ysbbz, and binds it to gridControl1. Nothing sets captions on gridView1, so its headers fall back to the data column names. That is the whole problem: the data is right, but the labels are internal identifiers.

For this three-column list I'll call gridView1.PopulateColumns() right after setting the DataSource, so the grid columns exist. Then I'll set the caption on each column by field name. The detail forms use a Captions dictionary and a loop, but that is heavier than this small, fixed table needs, and the T161001601 list form does it directly in the same way. The data table may have more columns than these three. I set captions only on these three, so any other column keeps its default header. Indexing by name throws if a column is missing, which is fine here because the columns are added just above. A quick check should open the form and confirm the three headers read as intended.